When a room's energy core is switched on, the room never actually becomes Safe, so its status stays stuck and anything that depends on a safe room misbehaves. The room's footer glow also keys off the wrong status. Separately, the room's enemy hand-off assumes every enemy is a cockroach and breaks as soon as any other enemy type, such as an alien, is present.

In the room update, the core check reads "if roomCore.isOn and status is Safe, set Status to Safe", which can never change anything. The intent is clearly that a powered core lifts a Disabled room to Safe, so the condition has to test for Disabled. The emissive footer branch has the same mistake: it tests for Safe where the on/off color handling is meant to react to a Disabled room, so I switch that comparison to Disabled too. I am not adding a new transition path; the existing Status setter should handle whatever follows from going Safe, though that still needs a look.

The enemy filter does `(enemy as Cockroach).insideEgg`, and the comment already admits any non-Cockroach yields a null dereference. I replace it with an `is Cockroach` guard, so only cockroaches still inside eggs are skipped and every other enemy whose lastRoom is another room is woken and handed off normally. A test should power a room's core and assert its Status becomes Safe, and ideally run this room update with a non-cockroach enemy present without throwing.